The process image-path source and the signature state are modelled in ways that consumers read differently. The field mapper, lineage and Sigma evaluator each test a different member for "trustworthy image path". All three should agree on which paths are trusted. "Signed" should mean a valid signature.

Right now `ImageOf` in the field mapper returns `process.ImagePath` only when `PathSource` is `ImagePathSource.VerifiedPath` and the path is not blank. Otherwise it falls back to `ImageName`. `ProcessLineage` checks `ImagePathSource.Path` and the Sigma evaluator checks `ImagePathSource.Creation`, so the three consumers probably disagree on when a path counts as authoritative. I'm collapsing that onto one source, the kernel-reported path, and updating every reader to the same member. I'm not adding a mapping layer between the old names. The blank-path guard stays in each place.

The `Signed` field has a similar wording problem. `Signed`/`Unsigned` doesn't say whether a present but invalid signature counts as signed, so the states become validly/not validly signed. Any other state still yields null, so it neither matches nor fails a rule. Other users of both enums still need a look.

Tests should pin `"true"`, `"false"` and null for each signing state. They should also check that `ImageOf` uses `ImagePath` only for the kernel source with a non-blank path.